The test harness can only press buttons and step frames, so no test can play the game: reach a later wave, shoot enemies, or check points and what the HUD shows. Tests inside a class run in no set order, so a campaign cannot continue from where the previous test stopped. A step can hang forever once the game exits. Buttons or sticks left held leak into the next test, and the first drawn frames may not match the resized window. I want helpers that play like a player, a stable name order for classes and tests, and steps that cannot hang.

Right now the host drives the game one Update at a time. Step waits on the semaphore, queues a step count, and waits again. Idle waits on it too. If the game ends between two Updates, nobody releases the semaphore and the test thread blocks forever. I'll replace the bare done.Wait() calls with a Wait that polls in 100 ms slices. When Ended is set, it releases the semaphore and returns, so a test fails instead of hanging the whole run. Drawing has a related problem. Every frame except the requested last one is suppressed, so the window's new size may never reach the back buffer. I'll count Updates in a new Frames field and always draw the first two. That count also gives tests a frame clock for measuring wave lengths against gameTime.

The bigger need is play. Campaign tests have to fight through waves of cars, the tank, bots, ants and the boss. Writing separate scripts for each wave would be brittle. Instead I'll add one Fight loop that behaves like a player. It holds the right trigger, drops the shield when shieldDownTimer reaches 1200 and the caller's predicate allows it, and walks back toward the map's middle at (-800, -720) when the tank has dragged the player more than 100 px away. It aims at the nearest threat within 450 px. It skips threats inside the shield's reach and threats already on the line of a live fireball, so shots are not wasted. The fire timer runs in real time, not in Updates. So before stepping I sleep until PlayerOneFireBallTimer reaches 152; stepping alone would never let a shot out. The step length scales with distance, from 2 up to framesPerShot.

Aim and Walk have to push the stick past the pad's dead zone. Otherwise small direction components vanish and the aim drifts. Raw maps a unit component onto the range beyond the dead zone. Threats only counts cars near the player's column and the boss's offset centre, because those are the only ones that can reach him. ReachWave reuses the game in play when it can. It starts over from wave one if the game is not in the arena, is over or paused, has not started, has passed the wanted wave, or sits in wave 7 with the boss dead. PlayWave keeps the shield ready for the boss by not dropping it from wave 6's later part through wave 7.

Kill covers scoring. It waits until an enemy of the pool is within a ring around the player and no shield is up, then shoots it. If the enemy jumps more than 50 px in one step, the pool slot has probably been respawned, so it stops and tries again. It returns the score change only when that change is nonzero, and it throws after 20000 tries rather than looping forever. Shows draws one frame and looks for an exact colour in a rectangle, assuming the 1280-wide screen.

Leftover inputs are another hazard. ToMainMenu will release every button and centre every axis, with the trigger set to short.MinValue because -32768 means released. Without that, a failed Fight could leave the trigger pulled for the next class.

Ordering matters too. The collection orderer only put QuitTests last. I'll rename it ByName and make it order collections with StartTests first, QuitTests last, and the rest by name. It will also implement ITestCaseOrderer by method name, registered at assembly level, so campaign tests prefixed A_, B_ and so on chain in order. Tests should pin down wave lengths in frames, that each wave's pool spawns, the points per kill, the HUD text showing, and map scrolling limits.